The TraceDatabase test fixture constructor copies libsymbolserver.so next to the shadow-copied PaCore.dll before every run. That workaround for where Mono looks for the parser's native symbol server is no longer needed. The fixture should drop it and just set up its trace database.

Right now the TraceDatabase constructor works out the directory of the assembly holding DBMain, builds a path to libsymbolserver.so there, and copies the file from AppDomain.CurrentDomain.BaseDirectory if it is missing. Only then does it create Dir and write the trace through ManagedFileWriter and CommandTraceBuffer. The comment explains why: xunit shadow-copies the assemblies, and Mono looks for the native symbol server beside the copy of PaCore.dll. This is my reason for thinking the copy can go: the native library should now resolve without it, so the step is dead setup. If the test runner's shadow-copy behaviour or the library loading has changed elsewhere, that still needs confirming in the project settings, because the change itself touches only this file. I'm also unsure whether Path, File or AppDomain are used anywhere else in the file, so any now-unused using directives need checking.

Removing the block also drops a small hazard. File.Copy would throw if the source were missing from BaseDirectory, or if two fixtures raced on the same target. I keep the rest of the setup unchanged: directory creation, writer and buffer. The useful check is that the parser tests still pass from a clean output directory with no libsymbolserver.so placed beside the shadow copy. That shows the native symbol server still loads without the manual copy.